The deck editor still tags deckbuilder tutorial completion with the old user tag names, such as PLANTS_DECK_BUILDER_TUTORIAL_1_COMPLETED. The engine's UserTag set has been renamed, so these references need to move to the new names. Otherwise the editor breaks against the updated engine data and tutorial progress stops being recorded.

When the deck editor finishes a tutorial step, it switches on controller.ProgressionUtility.GetPlantFtueProgress(). For InDeckbuilderTutorial1, 2 and 3 it calls controller.UserService.Tag with the matching PLANTS_DECK_BUILDER_TUTORIAL_N_COMPLETED value and 1. The engine's user tags are being renamed across the project. Other places are moving the same way: SP_GAMES_PLAYED becomes PvEGamesCompletedAsPlants, and the rarity, faction and error-code names change too. So the old constants here probably no longer resolve. The right fix is to point each case at the renamed deckbuilder FTUE tag for the same step number. Adding aliases to keep the old names alive would defeat the purpose of the rename.

The switch cases, the value 1 and the step-to-tag pairing all stay as they are. Only the tag identifiers change. It still needs checking that the renamed tags keep the same stored key or value. If they don't, players who already finished a tutorial could see it again. A test should confirm that each tutorial state writes its own step's completion tag with value 1.